The editor code-behind files in the TelleZo client still carry many `using` directives for `Sys.CoreGestor.DAL.*` namespaces that they no longer reference. This clutters the files and hides which data-access namespaces each editor really depends on. I want those unused imports gone without changing any behaviour.

In this Entitats editor file, the using block imports `Sys.CoreGestor.DAL.Clients`, `Sys.CoreGestor.DAL.Sucursals`, `Sys.CoreGestor.DAL.Entitats.delegats` and `Sys.CoreGestor.DAL.ProveidorsBancs`. The code probably reaches clients and stored files through the BLL namespaces (`BLL.Clients`, `BLL.StoredFiles`, `BLL.Traduccions`), so these DAL imports are probably leftovers. The same pattern runs through many other editors: stale imports for DAL namespaces such as Articles, Clients, Gestors, Impostos and table-adapter namespaces. I'm doing a sweep rather than touching one file, so the dependency picture across the client stays honest.

I only remove directives that the file doesn't use. `Sys.CoreGestor.DAL.Entitats` stays here, and any import whose types still resolve stays too. The real risk is an extension method or a type that is referenced only from XAML-generated partial code or through an unqualified name. The build is the test: every touched project must still compile with no new errors, and the editors should open as before.